Several UI test classes spell out, step by step, the same double-click round trip between the formula box and a function field, and the same "start without the stored-functions file" setup. The copies have already drifted: one closes all open forms except the start form, the others just close one form. The tests should share a single definition of each scenario, so every module is checked the same way and a future fix lands in one place.

Right now ParameterTests.DoubleClickMovesFormulasAndCClearsAField checks ob3yp, puts "SIN((T))" into txtF, and double-clicks it into txtFkt3yp. It then clears txtF, double-clicks the field back, and clicks btCF6 to empty it. StoredFunctionsLiveInFunctionsParamTxt opens and closes the form, deletes FunctionsParam.txt, clears modMain.arrFKTP and opens the form again. The Logarithmus, FunktionenFx, Integral and Kurvendiskussion tests repeat these sequences with their own controls. FunktionenFx even uses a different way to close forms.

I'll add two helpers to the Ui module and call them from each test. OhneDatei takes the file name, the array and the opener as a generic Func(Of T), so each test gets back its own typed form. DoppelklickUndC takes txtF, the radio button, the field, the C control and the formula. Kurvendiskussion's version skipped the return double-click before the C click, so that test now checks more than it did, and the FunktionenFx check that txtFKT1 stays empty comes after the whole round trip. The asserts on file contents and combo items after setup stay as they are. When the tests run, they should confirm each module still writes its default functions on a fresh start, and that the round trip works for every field passed in.